The realistic ETA calculator's 20 km cutoff and its 600 s cap on the arrival spread are tied to unrelated settings: the road time scale and the terminal time. Tuning either setting would quietly move these thresholds. The cutoff and cap should stay at exactly 20 km and 600 s whatever those settings become.

Right now `RealisticEtaCalculator` makes two distance checks against `AtsRoadTimeScale`. One decides whether a trip uses a single uniform scale. The other adds 0.03 to `variabilityRatio` for low reported scales. The code also caps the spread at `TerminalGameSeconds` through `Math.Clamp`. The comments describe these limits as 20 km and 600 s, and the `TerminalGameSeconds * 3.0` check is described as 1800 game seconds. So the constants probably hold 20 and 600 today, and the results come out right only by coincidence. A road time scale is a dimensionless ratio, not kilometres. The terminal allowance is a game-time segment, not a cap on the spread. Retuning either one for its real purpose would shift the ETA branching and the band width without anyone noticing.

I'll write the limits as literal 20.0 km and 600.0 s where they're used, because the comments already state them that way. I'll leave `TerminalGameSeconds * 3.0` alone, since that really is about terminal time. Behaviour should not change while the constants keep their present values. A test should fix the boundary at exactly 20 km, which still counts as short, and just above it. It should also cover the extra 0.03 for scales below 10 above 20 km, a long trip whose spread hits the 600 s ceiling, and the 90 s floor.